An HL7Path cannot be written as plain text in a designer property grid or a resource file. The component model has no way to turn a string such as a segment/field path into an HL7Path, or to turn one back into a string, so a path has to be built in code. We want a path to round-trip through its text form wherever designers and resources store values as strings.

HL7Path is a serializable struct that can already be built from its text through the HL7Path(string) constructor, and its ToString gives the text back. The .NET component model does not use either of these by itself. Property grids, resource readers and similar tools ask TypeDescriptor for a TypeConverter. With no converter on the type, they fall back to the base TypeConverter, which cannot convert from a string. So the fix is to declare a converter on the struct with a TypeConverter attribute. I could instead register one at runtime through TypeDescriptor.AddAttributes, but that only works if every host remembers to call it. The attribute travels with the type.

The converter stays thin. CanConvertFrom accepts string. ConvertFrom passes a string to the existing constructor and hands anything else to the base class. ConvertTo returns ToString() only when asked for a string and the value really is an HL7Path, and defers otherwise. That keeps parsing rules in one place, and a malformed path fails the way the constructor already fails. I am not overriding CanConvertTo, because the base class already reports string as supported. Culture is ignored, since the path text does not depend on culture. The file also needs System.ComponentModel. A test should check that TypeDescriptor.GetConverter(typeof(HL7Path)) returns this converter and that a path survives the trip to a string and back equal to the original, including a path with repeats and parts left out. It should also check that converting an HL7Path to a type other than string goes to the base class.